The cow chart test checks applying a series change, but not that cancelling the setup dialog throws away an unticked series. It also does not confirm that the health chart's setup list includes the legend events entry. Both should be covered so regressions in those behaviours get caught.

The test today opens the chart setup, unticks row 2 of series_setup_list, applies, and checks the chart. It never exercises cancel_action_btn, so a dialog that committed changes on cancel would pass unnoticed. I'll extend the step that hides a shift. First it opens the setup, unticks row 2 and taps cancel. Then it reopens the setup and does the same untick and apply as before. If cancel leaked the change, the second tap on row 2 would re-tick the shift instead of hiding it. The later assertions on the hidden series would then fail, so I need no extra screen inspection after cancel. I'll update the comment to describe the sequence.

For the health chart, I already wait for the MilkChangePercentage checkbox to appear checked in the setup list. Right after that wait, I'll assert that the screen contains "CowChartView_LegendEvents" so the legend events series is pinned as listed. I won't check its checked state, because I'm not certain of its default.